The Short-barreled Shotgun (gun ID 100) has wrong base-level stats. Before any upgrade it takes a very long pause between shots and deals no damage. Its base level should fire twice a second and hit for 32 damage, consistent with how the other guns are defined, so that buying it is actually worthwhile.

The cause is visible in the shotgun's `GunClass` constructor call. After the four 6s, every other entry passes a float, then an int, then 0. The existing comment on this entry says so. The shotgun passes 32, 0 and 5 there instead. Because the values are shifted, 32 lands in the float slot that `Pause` reads and 0 lands in `Damage`. The base level therefore waits 32 units between shots and does nothing. The levels added later through `AddGunLevel` set their own values, so only the base level is affected. Changing those calls would not help.

The fix is to realign the arguments to 0.5f, 32, 0 and match the others. I read the 0.5 pause as seconds, which gives the intended two shots a second. I don't know for certain what the third slot controls, so I will set it to the 0 the others use. Once the call is correct, the warning comment is stale and I'll drop it. It is also probably worth scanning the neighbouring entries for the same shift. A test should look up ID 100 with `FindMyByID` and assert that `Pause` is 0.5f and `Damage` is 32.